Generic storage can crash during folder migration. A type's data folder already exists, but a folder for the same class under an older namespace is also still there. The rename to the current name then fails because the target exists. Startup should carry on and keep using the existing folder.

Right now the migration lists the subfolders of dataLinkFolder and matches them with a regex on the last segment of the type name. It takes the first match whose name differs from "GenericStorage-" + type and moves it to the current folder name. The comment already says Directory.Move throws if the target exists. So when both an old-namespace folder and the current one are present, perhaps from an earlier migration or from the app writing fresh data first, the move throws.

I'll list the folders once and skip migration entirely if any folder is named exactly folderName. That leaves oldFolder null, so the move block never runs. I'm choosing this over catching the exception or merging contents: the current folder's data should win, and stale old folders are left alone rather than deleted. I'll update the comment to match. A test should cover both folders existing (no exception, current data kept, old folder untouched) and only the old folder existing (it still gets renamed).